Nothing in the test suite pins down how translation keys resolve. Keys like "_Save" or multi-word keys like "_Exit _Fault!" should translate each word, and an unknown key should come back as its text without the leading underscore, or as the caller's fallback if one is given. A test should lock this down so later refactors don't break it.

LanguageManager.Translate in TelroZa.Core.Helpers is what the UI leans on to turn underscore-prefixed keys into Danish text. With the current dictionary, "_Save" probably maps to "Gem", and a compound key such as "_Exit _Fault!" probably gets split into words, with each underscore token looked up and any trailing punctuation kept. Because none of the tests exercise any of this, a change to the tokenizing or to the fallback could quietly break labels all over the app. I should confirm the real behaviour against the implementation before I settle on the expected strings.

I'll add a single fact next to the existing settings tests, which means adding a using for TelroZa.Core.Helpers. It covers four cases: a simple key, a two-word key that ends in "!", an unknown key that returns "NoSuchKey" without its underscore, and the same unknown key called with an explicit default, "Standard", which should come back in place of the stripped key.